Two gaps in the UI test driver get in the way of the new start, settings and input tests. First, the menu lookup returns a plain ToolStripItem, so a test cannot look at a menu's entries, such as checking which items sit under "Datei". Second, at the end of a run the driver only closes the forms that are still open. Dialogs shown and dismissed during the run are never cleaned up, and are left for the finalizer. Menu lookups should give tests the real menu item, and every window a run touched should be cleaned up before the run ends.

Right now `Menue` asks the MenuStrip for `Items.Find(Name, True).Single()` and returns the result as a `ToolStripItem`. That is enough for `PerformClick`, but a test that wants `DropDownItems` has to cast it first. The new start test checks that the Datei menu holds Einstellung, Scanner and Beenden, so it needs the menu item itself. I am changing the return type to `ToolStripMenuItem`. The lookup becomes explicit: it takes the top-level bar items plus their direct drop-down children and picks the one with the matching name. That covers the depth this form uses. It assumes every entry at those two levels is a `ToolStripMenuItem`. A separator or other item type there would make the cast throw, so I should check the form's menus before relying on this.

`Dispose` stops the timer and calls `Close` on whatever `Application.OpenForms` still lists. A dialog that was shown modally and then dismissed is no longer in that list. Closing a modal dialog also does not dispose it, so its handles stay alive until the finalizer picks them up, on a thread other than the UI thread. To fix this, I am adding a `Gesehen` set. Each `Takt_Tick` adds the visible forms it finds to the set. `Dispose` adds whatever is still open and then disposes everything in the set on the current thread. I am choosing `Dispose` over `Close` because it frees the handle either way. A HashSet keeps a form that shows up on many ticks from being disposed more than once, and disposing an already-disposed form should be harmless.

Tests should cover two things. First, `Menue` finds both a top-level item and a nested one, such as `DateiToolStripMenuItem` and `BeendenToolStripMenuItem`. Second, a run that opens and dismisses a dialog ends with that dialog disposed.